The drop-handling and selection code in DataFilesViewer is harder to read than it should be. The loop variable for each dropped file is called fileInfoFrontloaded, the XLSX reader is called xlsxConverter even though it reads and does not convert, and the selection handler declares a separate IFileDropFormat local only to pass it straight on. I want the names to say what the objects are and the needless temporary gone, so the code reads plainly. Behaviour must stay exactly the same.

The selection handler gets MainPage from Application.Current.RootVisual and loops over droppedFiles. For each entry whose key equals itemSelected, it copies doc.Value into the fileDropped local, declared before the loop, and then calls mainpage.dfvMainView.UpdateView with that local. The local does nothing but hold the value for that one call. I pass doc.Value directly and drop the declaration. The loop still walks every entry instead of looking the key up. Changing that is a separate decision, so the comparison and the loop stay exactly as they are.

In the drop handler, the loop variable fileInfoFrontloaded is an unclear name. Each element is simply a dropped file, so I call it droppedFileInfo. The XLSXReader instance is named xlsxConverter, but it is a reader that later serves as the file's IFileDropFormat data source, so xlsxReader fits better. Everything else keeps its current meaning. The case-insensitive "xlsx" suffix check stays. The unused GetListSubItems call stays, since it may have side effects or serve as an early parse check, and removing it is outside a rename. The lazy creation of the dictionary and the first-name-wins ContainsKey guard also stay.

These are local variables only, so no other file is affected. All I have to do is rename every use inside each method consistently, and the compiler will catch any I miss. I only need to check that no other local in these scopes is already named droppedFileInfo or xlsxReader. A test should confirm that dropping two .xlsx files with the same name keeps only the first reader, that a ".XLSX" name is still accepted, and that selecting a stored key still updates the view with that file's reader.